A player who sails to the trader's ship in the first region cannot trade with it today. Nothing opens a trade with the ship's cargo and gold, and nothing ties a deal back to the real cargo. Meeting the trader should open the trading screen with the trader's goods on one side and the player's actual cargo, crew and gold on the other. A deal should then move the bought goods into the ship's cargo and take the gold out. This should be covered by an end-to-end test that starts from a new game.

The trade tests so far reach the trading screen through the crew tab and the hire button. They check the ship's trade items and money. Nothing drives the world encounter itself. With a trader ship in the region whose interact zone carries a StartTrade action, the ship interactor should raise a trade event. That event should carry trader data priced by the ports registry, plus ship-side data built from ShipResourcesHolder. Its deal callback should turn changes in item amounts and money into AddResource or TakeResource calls on the cargo. The trading book also needs to call OnDeal after a hire, so that hiring goes through the same path.

For the test I go through the real input path rather than calling the event directly. I boot, start a new game and begin. From the start I speed up, steer to the trader's zone south of its ship, stop, and click the marker's InteractButton. The timings in the input script match the zone placed south of the ship. To click goods by name, each trade item object has to be named after its type, so I can click TraderAvailableItemsRoot/Water/TradeItemButton.

The test should pin down four things. The screen shows the ship's balance equal to the cargo's gold before the trade. It shows the trader's balance as 2000. After buying one water and one rum and making the deal, water and rum each rise by one in the real cargo. Gold drops by their prices, 2 and 15. I read amounts from the holder, not from the trade data, so the test proves the callback reached the cargo. It should also end with no recorded problems. The naval combat helper's region lookup must also stop assuming Ships[0] is the patrol, since the trader ship now sits in that list too.